When one puzzle category file is missing from the loaded database, loading puzzles fails completely. The usual cause is a failed download. Building the main and event puzzle lists throws a KeyNotFoundException as soon as a manifest FILE_ID has no entry, and the lists are left half-filled. One bad download should not block every other category. The missing category should simply be left out, and everything else should load normally. Separately, the web requests that fetch the manifest and the category files are never released once they have been read, so they keep holding their resources until collection.

Right now the category lists are built by looping over Manifest_Main and Manifest_Event and indexing GLOBAL_PUZZLE_DATABASE directly with each FILE_ID. GetCategoryData logs the error and bails out when a download fails, so that ID never reaches the dictionary, and the indexer then throws. There is a second way to miss. The dictionary is keyed by the file's own category_id rather than by FILE_ID, so a category whose two IDs differ also misses on lookup. The existing comments already describe the throw and the partly filled lists. I'll rewrite them to say that an absent entry is left out instead.

I'll guard each lookup with ContainsKey and skip any entry that isn't there. A try/catch around the whole loop would stop at the first gap, and the later categories would still be lost. Skipping per entry keeps manifest order for everything that did load. Add is still called with category_id, so a duplicate ID still throws in GetCategoryData. That stays as it is, and the comment keeps saying so. The older PuzzleDatabase class builds the same lists from the same manifests and needs identical guards, including in its separate event-only loop, so the two classes behave the same way.

For the requests, I'll dispose www_get_manifest once its result has been read, just before the callback runs. I'll dispose load_Category on both paths: on the error path before yield break, and on success right after its text has been deserialized or stored. Disposing any earlier would throw away the text we still need. A test should leave out one manifest ID from the database and check that the lists contain only the present categories, in order, and that nothing throws.